After the server API update, the hero-info panel's reset-skills confirmation probably no longer builds: its call still names a `blitz` argument. When the player holds item key 4, confirming should still reset the hero's skills directly, without charging money, exactly as before.

Today `ResetClick` checks whether `CoreBase.Game.User.Items` contains key 4. If it does, it opens an alert asking whether to reset the hero skills, and on "Yes" it calls `CoreBase.Server.Hero.ResetSkills` with the current city id and `blitz: false`, then goes back. Otherwise the separate reset dialog opens. Other files in this update pull in the `Braredex.Vikings.Server.API.Dictionary` namespace, so the server API has probably been reorganised. The second parameter of `ResetSkills` has likely been renamed, which breaks the named argument.

I will pass `false` by position. Guessing the new parameter name would couple this call to a name I would have to confirm first. I also need to check in the updated signature that `false` still means "not paid with money", because a flipped meaning would compile silently. I am rewording the comment to match. A test should pin that confirming calls `ResetSkills(currentCityId, false)` and then `PanelManager.Back()`, and that without item 4 the separate dialog still opens.